Looking up log entries by variable symbol does not work reliably against our log tables. It should return every active entry for the symbol that is not cancelled, has a VrepID set, and is ordered by Id, with each entry fully loaded as its log item type.

Right now the method selects only the prefixed Id column and maps it with Dapper's scalar Query<int>. It then runs QueryFirst with GetLogTableItemType and GetLogTableSql for each id, so every id becomes a full IDbLogItem. The scalar step is the weak point. The column is named dynamically through fieldPrefix and logTableName, and mapping it straight to int probably does not hold for every table this runs against. I want to read whole rows as dynamic Dapper rows and take the id out of the IDictionary<string, object> view by the key fieldPrefix + "Id". That keeps the filter and the ORDER BY exactly as they are.

There are some costs. SELECT * pulls every column only to read one. The explicit (int) unbox will throw if the column is not really an int. A key that does not match the returned column name will throw too, so the lookup's case sensitivity still needs a look. Another option is to map the row directly to the item type, but the per-id load through GetLogTableSql stays, so item loading does not change. A test should cover a table with matching, cancelled, and null-VrepID rows. It should check that only the valid ones come back, in Id order.